The finance query generation code fails to compile because some short type names, notably Statement and Stream, no longer resolve to a single type. It should build again and pick the intended types, without any change to how balance sheet levels are computed.

SetLevels declares its local as plain Statement and assigns it the result of StatementUtilities.GetStatement(OriginalQueryRequest). Inside Dorlavex.Query.Finance.QueryGeneration, that name probably now finds something else first. A namespace Dorlavex.Query.Finance.Statement exists, and the file also pulls in the nested types of QueryXml through "using static". Stream has the same problem: QueryXml brings its own Stream, which likely collides with another Stream in scope, such as System.IO's. The method body itself is fine; only name lookup fails.

For Stream, the file already has aliases for Moment, so I'll add a matching Stream alias pointing at QueryXml.Stream. A sibling file in the same namespace gets the same alias. For Statement, an alias would clash with the Dorlavex.Query.Finance.Statement namespace, so I'll write the full name Dorlavex.FS.Models.Statement at the single declaration. That matches the Single lambda in the statement utilities. Dropping "using static QueryXml" would break many other references, so I'm not doing that. Other files that hit similar clashes (Moment, DorlavexCube) need the same treatment. The test that matters is a clean build. SetLevels should still read TopLevelDimension from both statements as it does now.